The status record property that holds the damage-over-time interval for poison and numbness is poorly named, and the same record's fields are misnamed elsewhere. The wanted outcome is that the code reads the tick interval under a name that says what it is, consistently in every caller, so the status data is easier to follow.

In the per-combatant timer update, when status bit 14 is set (poison) or the Numbness bit is set, timer slot 5 is reset from the status record's OneSecond property before the HP change is applied. That value is really the period between damage pulses, and the field-battle HP/MP catch-up code reads the same quantity for Poison and Regen under yet another name, Step. The status record's fields are being renamed to names that fit their meaning: Pulse for the interval, and AILevel, Delays, AnyFlags and AllFlags elsewhere. So this file has to follow the rename, or it will not build.

This is purely a rename. The poison formula (one twentieth of current HP plus a random roll) and the numbness formula (one twentieth of max HP minus 2 plus Bell(5), clamped) stay as they are. Only the property access changes, not the value loaded into Timers[5]. A test should check that poison and numbness still re-arm the timer to the same interval and deal the same HP change as before.